Delivering feed to the cow feeders again, while the milking station is still filling or already full, messes up its milking. A second delivery during an active cycle, or after the station fills, should leave the station's milking and fill level as they were.

Today, unloading feed in the feeder area fills every CowFeeder to 100, calls UnloadPackage on the Pricep, and then always starts the MilkStation's Uploading coroutine. If that coroutine is already running, a second copy probably runs next to it and speeds up or corrupts the fill. If the station is already full, starting it again probably restarts or disturbs a finished cycle. MilkStation already exposes full and filling flags, so the simplest fix is to check both before starting the coroutine. Feeding the feeders and unloading the trailer still happen unchanged. I prefer this to guarding inside Uploading, because I don't want to change how the station behaves when it is started from other places. Those other callers still need a look.

A test should buy and deliver feed twice in a row. It should then check that the fill level sits at the expected midpoint, not a doubled rate. Next it should deliver again once the station is full, then collect with the milk truck. The truck should show the full amount, and the station indicator should read empty afterward.